The comments above the trailing enum members say they exist for "part 012". That label means nothing to a reader who needs to know which code depends on these values. The comments should name the consuming assembly, Agilent.MassMelvavelmetry.DataAnalysis.UI, so maintainers know what breaks if the members change.

Each of these enums ends with a block of explicitly numbered members, such as Run = 8 in the item group enum and DataFile = 6, Display = 7 and Method = 8 in the item type enum. Each block sits under the comment "Members part 012 uses, numbered after the last value." The numbering itself is fine and is meant to keep values stable after the implicitly numbered members. The problem is the label. "part 012" is an internal reference that nobody can map to code, so the comment does not say who relies on these members. I replace it with the assembly name, Agilent.MassMelvavelmetry.DataAnalysis.UI, and keep the rest of the wording.

Only comment text changes. Values, attributes and member order stay exactly as they are, so behaviour and serialized numbers do not move. The same comment sits above matching blocks in many other enum files, and those get the identical wording so the convention stays consistent. The NoiseType note that says "Part 058" also needs the real owner named, which is ParseNoiseType in Icpms.DataAnalysis.IcpQuantUtils. A build is the only check needed.